Several unsafe helpers in Module1 that talk to the AssemblyReflector and the XML doc parser each declare a throwaway IntPtr local. Each one assigns the local once from a member-info pointer cast and uses it exactly once on the next line. This adds clutter, leaves unused-looking declarations at the top of blocks, and makes these short bridging routines harder to scan. I want these helpers tidied so the pointer conversion reads directly at the point of use. Behaviour, exception handling and returned values must stay exactly as they are now.

Right now, in each of these bridging routines, I declare an IntPtr local, usually named ptr and in one place mb_ptr. I assign it from a cast such as (System.IntPtr)(pAssemBI->pMemberInfo) and then pass it straight into a single call. The calls are AddVariantSupportFunctions, xmlDocP.Query, FreeGCHandle, QueryMemberTypeString, QueryDeclaringType and QueryMemberType. The local is never read again, never compared, and never outlives the statement that follows its assignment. It is pure ceremony, and it also spreads most operations over a declaration line and two statements.

Nothing is broken; the problem is readability and noise. In several places the declaration sits at the top of the block, separated from its only use by the AssemblyReflector lookup. A reader has to track a variable that carries no meaning beyond "the same pointer, as IntPtr". The cast itself is the only interesting part, so it belongs inline in the argument list.

I could instead keep the locals and give them better names, or add a small helper that converts a member-info pointer to IntPtr. A helper would hide a trivial cast behind another indirection for no gain. Renaming would keep the same extra lines. Inlining the cast expression into each call is the smallest edit and keeps each call self-describing. So I drop each IntPtr declaration and its assignment and put the parenthesised cast directly as the argument.

I need to be careful about where the cast is evaluated relative to the try blocks. In the AddVariantSupportFunctions, Query, QueryMemberTypeString, QueryDeclaringType and QueryMemberType paths, both the assignment and the call already sit inside the try, so moving the cast into the call changes nothing about what the catch covers. In the two FreeGCHandle paths there is no try around it. The cast still happens inside the existing null check on pMemberInfo, and pMemberInfo is still set to null afterwards. Evaluation order is otherwise the same: the reflector is fetched first, then the pointer is converted, then the method runs. In the QueryMemberType routine, the enclosing guard checks pAssemBrowseInfo for null rather than its pMemberInfo field. That guard stays as it is, and the pointer is read at the same moment as before.

No other code should need to change. These are local variables, so nothing outside the methods can depend on them. I should still look over the rest of the file for any leftover reference to ptr or mb_ptr in these scopes. I also want to confirm that IntPtr is not now an unused using-import concern. It is written fully qualified as System.IntPtr in the casts, so that is probably fine.

For verification, the existing behaviour is what a test should pin down. Browsing an assembly member should still return the same variant-support code string, XML doc description, member-type string, declaring type and member type. Freeing browse info should still release the GC handle and null the pointer. Whatever the catch blocks do when a reflector call throws should also come out the same. A build with warnings enabled should show no new diagnostics, and ideally no complaints about unused locals in these methods.